The table view's cell-editing test covers only a plain text cell: it clicks a cell, checks that a DataError is raised and cancelled, and checks that the SetCellValueCallback result lands in the cell. Two other ways of editing have no coverage at all. One is dragging the mouse over a numeric cell that allows drag editing. The other is picking a value from a combo box column and pressing Enter. The test should be extended so that both are exercised in the same view and a regression in either one shows up as a failure.

Today the test builds a view with two text columns. It turns on CellEdit, and the GenerateCellsCallback adds a single null cell per row. It then clicks a cell and asserts that SelectedIndexChanged fired, that a DataError was raised, and that the callback forced the value to 7. Nothing touches a NumericTableViewCell with DragEditable set, and there is no combo box column, so both of those editing paths could break unnoticed.

I mean to extend the existing view rather than write new tests. That means adding a TableComboBoxColumnHeader for a "Day" column and having GenerateCellsCallback supply a DayOfWeek.Sunday default, so generated rows match the column count. I then add a second row whose count cell is replaced with a NumericTableViewCell starting at 10 with DragEditable true. To drag, I set Capture, send OnMouseDown and then a series of OnMouseMove calls through reflection, moving right and up in steps of 5 up to 20 pixels, and finish with OnMouseUp. The assertion is only that the value ends above 10. The exact increment per pixel is probably an internal detail, and pinning it would make the test brittle. The direction I'm relying on, that up and right increase the value, still needs a check against the numeric cell's drag code.

For the combo box I call Edit(second, 2) and look through view.Controls for the visible ComboBox, since the editor control is hosted there. I set SelectedValue to Friday and send a WM_KEYDOWN Enter through PreProcessMessage, because that is the route the editor probably uses to commit. The test should pin down that the cell then holds DayOfWeek.Friday as the enum value, not a string. If no visible combo is found, combo stays null and the test fails at once.